When the server fails to answer a layout quest request in time, or answers with an error, the buy-quest-items and layout-transition requests are never settled. The promise stays pending forever, so the layout quest flow hangs with no error and no retry. These requests should be rejected so callers can recover, and a test should cover the time-out case.

The processors InternalProcessBuyQuestItems and InternalProcessLayoutTransition call ResponseHandlingService.ValidateResponse and just return when it fails. They neither resolve nor reject the promise. A response that arrives only after the request's time-out probably fails validation, so anything waiting on RequestBuyQuestItems or RequestLayoutTransition waits forever. The fix is to reject the promise in that branch, the way the friend-request processors already do. Their pattern reads response.ServerResponse.ErrorMessage without a check, which assumes a failed response always carries a server response. A time-out probably arrives without one, so I'll read the message null-safely in these two processors and also in the push-token, approve-friend and ignore-friend processors. Both layout processors take an IPromise, so they need a cast to the concrete Promise type before they can call Reject.

For the test, I'll boot with a NewLayout quest in CurrentQuests and mark the cutscene as seen. I'll wait until the mediator queue drains, then set MockServerResponseDelay to 30, which is past the 20 s time-out. The test should then assert that both requests settle as rejected and do not stay pending.